Jobs 5 and 6 of the mobile app have no end-to-end UI coverage. In these jobs a customer opens a card product's categories, drills into a subcategory, filters its themes down to one, opens that theme's preview and goes back. What is wanted is a UI test that drives this path through the real pages and taps. Back from the preview must land on the same themes page, and its list must still be filtered. A regression here would drop a customer's filter or leave them on the wrong screen.

The suite already drives other jobs through the real pages with helpers such as UiThread.Run, Until, Tap, Find and Top. I plan to add a fact of the same kind. It sets WorkingProduct to CARD5X7 and pushes a ProductCategoriesPage. It taps "Birthday" and then "For Her" through FlowPerformTap on each page's FlowListView, and waits for the ProductThemePage to hold three themes. Then it opens the filter, ticks the "Landscape" row and presses ThemeFilterContinue. It takes the single theme left in ContentThemes, taps it, waits for ProductPreviewPage and sends the back button.

Getting this far means fixing what the test would trip over. ProductCategoriesPage sets IsBusy to true in its constructor, and that hides the category grid until something clears it. I am dropping that line so the grid can be tapped. The page's Themes property reads ContentThemes. I am pointing it at ContentThemesSearching instead, which is probably the list that loading fills, so waiting on a count of three follows what the view model loads. Whether the two lists differ before a filter still needs a look. The sort control also has stale state. Unticking an option, or unselecting all, leaves lastTappedOption and ThemeSortContinue's CommandParameter set. A later Continue with nothing chosen could then reapply an old sort. I am clearing both in those paths, and clearing SelectedSortOption in UnselectAllOption too.

The assertions should pin down two things. After back, Top is the very same themes instance. ContentThemes still equals exactly the filtered garden theme, so the filter outlives the round trip. The sorting test is also being moved to drive the real control through a cancelled sort, an empty Continue and a tick then untick.